The scene builder keeps its own record of which objects belong to prefabs. That record is cleared at the start of every scene build, so it can disagree with what the engine itself treats as an asset. Also, the asset-making flag stays switched on after a prefab child is created. Children should count as assets exactly when the engine says their parent is one, and the flag should never leak into later object creation.

Right now `Obj` sets `Engine.MakingAssets` from `s_Prefabs.Contains(parent)`. That hash set is filled by `Prefab` and by `Obj` itself, and `Build` clears it at the start of each scene. So the builder is its own source of truth for "is this a prefab object", parallel to whatever the engine tracks. When the two disagree, for example with a prefab created outside these helpers or one carried over from an earlier `Build`, a child is filed as a scene object. Worse, `Obj` never resets `MakingAssets`, so after a prefab child is made the flag stays true. Anything created afterwards, such as components added in the helpers or a later object made directly, probably inherits asset status by accident.

I'll ask the engine instead, through a query on whether the parent is an asset, and drop `s_Prefabs` and its bookkeeping entirely. I'll set the flag only around the `new GameObject` call and clear it straight after. This needs the engine query to exist and to report prefab roots from `Engine.Prefab` and their descendants, which I still need to confirm. Tests should check that grandchildren of a prefab are assets and that the flag is false after every `Obj` call.